A location entry with NetMask 32 should match only its exact host. Today such an entry matches every address, so a /32 entry for one machine can wrongly label other hosts. The locations file and the web download should also be released once they are done with.

The mask is built as (1 << loc.NetMask) - 1 on an int. C# masks an int shift count to five bits, so 1 << 32 is really 1 << 0. That gives a mask of 0, and a zero mask compares no octets at all, so a /32 entry matches any host. If I do the shift on a long and cast the result back to int, NetMask 32 gives all bits set and all four octets are compared. Masks below 32 come out the same as before. A /0 entry still gives 0 and matches everything, which is what /0 should mean anyway.

A test should list a /32 entry for another host ahead of a /32 entry for the host's own address, with the /24 entry after both. It should expect "This host", because the wrong /32 entry must no longer match. While I am here, I will wrap the locations.xml stream in a using block so it closes even when Deserialize throws. I will also dispose wb in a finally block, so it is released on the failure path that returns null as well as on success.